The recording editing page handles values in roundabout ways. Before checking the 15‑minute limit, it turns a recording's duration into text and parses it back into a time span. It does the same text round trip with the file length before working out microphone block counts. It also casts the play cursor's margin to the type it already has. This makes the code harder to read and adds pointless parsing. I want the code to use these values directly, with no change in behaviour. The limit must still be strict, so exactly 15 minutes is allowed and anything longer is refused.

The prepend, append and recording-picker handlers each find the matching entry in App.Profile.Recordings. Each one then calls TimeSpan.Parse on append.Duration.ToString() or some_item.Duration.ToString() and compares TotalMinutes with 15. The trim and split code builds file_length with long.Parse(_current_row.FileLength.ToString()) and divides it by the microphone sample size to get no_of_blocks. In the cursor-moving code, rect_playcursor.Margin is cast to Thickness before Right is adjusted. None of these conversions do anything. Duration is probably already a TimeSpan, FileLength is probably already a long or something that widens to one, and Margin is already a Thickness.

The round trips only add noise and a failure point. If Duration's text form ever stopped being something TimeSpan.Parse accepts, the check would throw instead of comparing. The simple fix is to read Duration.TotalMinutes directly and to declare file_length as a long assigned straight from FileLength. I don't want a shared helper for the 15-minute check here. The three call sites show different messages ("prepend", "append", and the library one), and a plain property read is already as short as a helper call. The margin line keeps its local copy: read Margin, change Right, assign it back. Thickness is a struct, so the write-back still matters and stays.

Behaviour must stay the same at the edges. The comparison stays strictly greater than 15. A recording of exactly 15:00 still passes, and one of 15 minutes and half a second is still refused, as the existing comment says. That comment currently explains the string round trip, so I'll drop that part and keep the example. For file_length, dividing a long by the int sample size is still integer division, so no_of_blocks rounds down as before. Per the comment, 96000 bytes at 9600 per block still gives 10 blocks. If FileLength turns out to be a wider or non-integral type, direct assignment won't compile, and that is the check I want. I also need to confirm that FirstOrDefault can still return null here. That case is not handled today and is not made worse.

The same TimeSpan.Parse(...ToString()) pattern probably appears on the email-sending page and the trim page, along with similar redundant casts elsewhere. Those still need a look so the project is consistent. Any comment that mentions an unparsable duration as a possible error should be reworded once parsing is gone.

A test should pin down the limit. Durations of 15:00 and 15:00.5 should be accepted and refused respectively, for prepend, append and picker selection, each showing its own message. Another test should check that the block count for a known FileLength matches the value computed from the same sample size. A cursor test should confirm that Margin.Right drops by _cursor_move_distance on each step.